In the streaming controller action, the ImageStream helper lives in a one-letter variable, i. Two separate statements rely on that same instance: one passes its WriteToStream to the response content and one takes its Boundary for the Content-Type header. The name makes that link hard to see. It should get a descriptive name, with no change in behaviour.

Right now the action sets Globals.StartStream and creates an ImageStream called i. It passes i.WriteToStream to PushStreamContent. It then drops the Content-Type header and adds "multipart/x-mixed-replace;boundary=" plus i.Boundary back without validation. The comment already explains that the boundary has to match the one WriteToStream writes, which is why both come from the same instance. With a name like i, that dependency is easy to miss when reading, and i reads like a loop counter. I'm renaming it to imageStream, which matches the type, so the two uses clearly point to the same object.

This is purely a rename. The response construction, the header handling and the else branch stay as they are. The other controller is getting the same kind of cleanup of vague locals at the same time. There is no new logic, so no test is strictly needed. If one exists or gets added, it should check that the boundary in the Content-Type header matches the one the stream writes.